The mail window does not react when the server confirms that a mail has been deleted. It should update as soon as the deletion reply arrives, so the player doesn't keep seeing, or trying to open, a mail that is already gone.

The mail mediator already has `RspMailUnReadNumSignal` injected. In `OnRegister` it subscribes to the show-UI signal and to `MailUI.ReqDetailSig` and `MailUI.ReqGotoSig`, and `OnRemove` drops those same subscriptions. Nothing in it hears the mail-delete reply, so the view probably stays stale until it is reopened.

I will inject `RspMailDeleteSignal` the same way as the unread-count signal. I will add a listener in `OnRegister` and remove it in `OnRemove`, keeping the pairing symmetric. Otherwise a destroyed view could still get callbacks and leak. Hooking the reply here fits how the mediator already subscribes to signals in `OnRegister`. A handler method is needed, and it should refresh or prune the list. I still need to check that the signal is bound in the context so injection succeeds.

A test should confirm two things. First, a delete reply while the window is open updates the view. Second, after `OnRemove`, a further delete reply reaches no handler.